When the server refuses a category add, rename or remove, the error toast with the server's message often never shows up. This also happens with the network-error toast on the category and feed lists after such an operation. The user gets no feedback about why the change failed. The server's message, such as "Category not found", should appear reliably every time.

In the category removal failure path, the code logs "Category Removal Failed". It then builds a Toast from AddResult.Errors[0].Message, sets the telmezoorange background and calls Show directly. That branch sits inside a lambda that probably runs on a background thread, likely a Task.Run. Toasts need to be created on the UI thread, so there the toast can fail or never appear. I'll wrap the creation, background and Show inside Android.App.Application.SynchronizationContext.Post. I use the application's context rather than an activity's RunOnUiThread because this code already works through Application.Context and may not have an activity to hand. The Errors.Count > 0 guard stays outside the post, so an empty error list still shows nothing.

The same problem exists in the add and edit failure toasts and in the network-error toasts when refreshing categories and feeds, so all of those get the same wrapping. The refresh paths still return early after posting. A test should refuse an add of a duplicate name and a rename to a duplicate name, and remove a category that another device already deleted. It should then assert that each server message actually shows up as a toast.